The version-detection code adds entries to the Versions collection through a needless temporary variable each time: an `object` in UtilityCommon and a `VisualStudioBase` in VisualStudioMgr. This adds noise to every insertion point. The insertions should pass the detected instance directly, with no change in behavior.

At every spot where a detected version goes into Versions, the code first copies VSinfo into a local `object obj` and passes that to Versions.Add along with VSinfo.SortedArrayKey. This happens on the first-seen path, the replace-after-RemoveAt path, and the CanAdd path. The copy is an implicit reference upcast, so the local does nothing: Add receives the same reference either way. I want to pass VSinfo straight in. The Contains checks, the RemoveAt(Index) replacement, and the keys all stay the same.

VisualStudioMgr repeats the pattern with a `VisualStudioBase detectedVersion` local at four Add calls, so I'm cleaning those up the same way for consistency. Assuming Add takes `object` values, as a non-generic sorted list would, the same reference is stored and no new test is needed. Existing detection tests should still confirm that the stored entries match what they were before.